The Synthesis window wrapper forwards every member to its window base, but it has no declared field for that base at offset zero. The forwarding members need one to compile, and without it the layout does not say where the base sits. Separately, assigning a shorter name through NameString leaves the tail of the previous name in the buffer. Setting "Talk" over a longer name reads back as "Talk" followed by leftover bytes. Please make the base part of the layout, make name assignment produce exactly the string given, and document the pointer and span members so callers know their limits.

Every instance member on AddonSynthesis forwards to AtkUnitBase: Destructor, FireCallback, the Name and OperationGuides spans, NameString and the rest. Nothing in the struct declares AtkUnitBase as a field, though. Instance calls like AtkUnitBase.Destructor() and accesses like AtkUnitBase._name need a field to bind to. I am declaring it explicitly at FieldOffset 0x0 inside the existing 0x8C0-byte explicit layout, so the window base occupies the start of the struct. That is what makes the in-place forwarding meaningful. The static GetGlobalUIScale still resolves to the type's static method, and I should confirm that the field name shadowing the type name doesn't make that call ambiguous.

The real behavioural bug is in the NameString setter. It checks that the UTF-8 byte count is at most 31, copies the bytes into _name, and then always writes zero at index 31. That keeps a full-length name terminated, but it never terminates a shorter one. The getter reads up to the first zero byte, so any bytes left over from an earlier, longer name show up after the new one. I will take the count that Encoding.UTF8.GetBytes returns and write the zero at that index instead. A 31-byte name then gets its terminator at index 31, the same place as before. Shorter names are cut off right after their own bytes.

I considered clearing the whole 32-byte buffer before copying. That also works, but NameString reads the buffer only up to the first zero, so one terminator at the right spot is enough. It also does less work on every assignment. The bounds still hold: because anything over 31 bytes is rejected, length is at most 31 and the index stays inside the buffer. While I'm there, I'll write the limit as 31 directly and pass the property name as a plain string to ThrowStringSizeTooLarge. Both mean the same as before.

A few edge cases matter. The limit counts bytes, not characters, so sixteen two-byte letters make 32 bytes and are rejected even though they are only sixteen characters. The comment should say so plainly. A null value throws inside GetByteCount before anything is written, so the old name stays intact. An empty string gives a length of zero, so the zero lands at index 0 and the name reads back empty. Over-long input throws before the copy, so a rejected set also leaves the buffer alone.

The rest is documentation. The forwarding members are inlined so that calling through this wrapper costs the same as calling the base. FireCallback trusts valueCount to match the number of entries at values. The span overload of LoadUldByName passes only a pointer, so the caller must put a zero byte at the end of the name, and an empty span pins to null. Name and OperationGuides are UnscopedRef spans into the struct's own memory. They are valid only while the struct is used in place, and writes through Name bypass both the length check and the terminator. The other changed files probably adjust related wrappers, and those need a look for the same setter pattern.

Tests should set a long name, then a short one such as "Talk", and read NameString back as exactly "Talk", with _name[4] equal to zero. A 31-byte ASCII name should round-trip. A 32-byte name and a 16-character two-byte name should both throw and leave the previous name unchanged. A layout test should pin the base field at offset 0 and the total size at 0x8C0.